Nothing at boot tells the game its design size. The example's resident camera is built for a 1080x1920 design (orthographic size 960), and the camera test only gets a fitted camera by calling the fit by hand after changing the screen. The game should be laid out in a 540x960 design. Booting should fit the camera to whatever screen the device has, and touch and mouse positions should come back in that design's coordinates. Then the game lays out and reads input the same way on any phone or tablet, without an extra call.

Today the example setup gives the MainSceneCamera an orthographic size of 960 and a CameraAwake, for a 1080x1920 design. The camera test boots with TestHost.Boot and checks that size. To see fitting happen, it sets a new screen and calls CameraAwake.SetScreenSize(1080, 1920) itself. So the design size lives in the test, not in the game. A real boot never declares it, and the fitted camera and RenterixTouch conversions depend on whoever remembers that call.

The natural owner is the resident MainSceneClass, which starts once with the game. I'll have its Start call CameraAwake.SetScreenSize(540, 960) before anything else. I considered keeping 1080x1920 and only moving the call, but the game's layout belongs at 540x960. The example then follows: camera size 480, script window text at half size (16 and 8 point, 480-wide lines), memo pad 480x480. Probably other prefabs or setup need the same halving, and I still need to check them.

The camera test changes from "boot, then refit by hand" to "boot on a given screen". I'll write a small helper that resets the host, sets the screen size, loads MainScene and runs one frame so Start has run, then returns the camera. Order matters here: the screen has to be set before the scene loads, or Start fits to the old one. Because each boot resets the host, the test must take the camera reference again after the second boot rather than reuse the old one.

The expected numbers follow from the design.
- On a 720x1600 screen, which is thinner than 540x960, the width stays in view: 540 scaled to 720 makes the visible height 1200, so the size is 600. A SubCamera added later takes that 600 too.
- A mouse at the screen centre (360, 800) reads back from GetTouchPos as (270, 600), in design units with the extra height.
- ChangeScreenPos of that point should equal ChangeGamePos of an object at the origin, which is (270, 480). I'd rather assert that equality than hard-code the same point twice, since it states the actual contract.
- A finger at (108, 240) reads as (81, 180).
- A 1536x2048 screen is wider than the design, so the height holds and the size is 480. Its centre (768, 1024) still maps to (270, 480).

Other tests that feed screen positions need the same care. The memo drag helper computes positions in design units from ChangeGamePos and the pad size. The test screen is 1080x1920, twice the design, so it must double them before handing them to the mouse. While I'm there, I'll let it drive a finger, with Began and then Moved, and clear touches afterwards. A finger-stroke memo test can then check that fingers draw through the same conversion and that the page is saved.

The test should pin down these points:
- the boot alone fits the camera, with no manual SetScreenSize;
- thin screens grow the size to keep the width, and wide screens keep 480;
- later cameras copy the main one;
- press-then-hold behaviour of IsTouch for mouse and fingers still holds, including the ended touch id 5 and unknown id 9 reading false;
- every position comes back in 540x960 coordinates.